The add-on's test classes each carry their own copies of the same helpers. SettingsTests has its own code for answering a Windows Forms dialog over X while the add-on runs, and the report tests have their own grid-row parser and a hand-rolled save-dialog answerer. Meanwhile the temp folders each test creates, along with the image files written beside them, are never removed. Shared helpers should live in one place, and every test should clean up after itself so that temp space does not fill up.

Today SettingsTests has a private Answer that starts a bash loop. The loop uses xdotool to find visible windows titled sTitle, types sTyped if it is not empty, and presses Return. A private RunAnswering wraps Run with that process and kills it in a Finally. DocsRepTests and ClientRepTests each keep their own copy of Rows, and their Export tests run a one-shot xdotool search inside a Task. NewFolder makes a fresh sydalin-GUID temp directory on every call, and nothing deletes it.

I'll move RunAnswering into the shared AddIn module with the Answer loop folded into it, so SettingsTests and the Export tests all call one version. Rows moves there too. Like the AddIn module, which calls Process with no import of its own, SettingsTests does not need its System.Diagnostics import, so it goes. For cleanup, NewFolder records each directory, and RemoveFolders runs rm -rf on each path with a trailing *. The wildcard matters because GDI+ writes image files named "<folder>\<image>" next to the folder, not inside it. Rather than add teardown code to every class, the test classes inherit a common AddInTest base that calls RemoveFolders when each test ends. SettingsTests picks up that Inherits line. A test should confirm that the settings tests still get their dialogs answered through the shared RunAnswering, and that no sydalin-* entries are left in the temp directory after a run.